Logging out freezes the app. The server logout call runs on the UI thread, so the screen hangs with no feedback until the request returns. Logout should show the user a waiting message while it runs, and then close the app as it does now.

Right now the logout handler deletes Authentication.json from the personal folder, builds a ClientsCode with the portal name, calls ws.Logout() synchronously, and then calls JavaSystem.Exit(0). A slow or unreachable server stalls the main thread, and the user sees a frozen screen. Other screens in this project are being moved to the same pattern: a ProgressDialog plus work on a task, with the UI-side continuation scheduled through TaskScheduler.FromCurrentSynchronizationContext(). I'll follow that for consistency.

I'll show a ProgressDialog with a Persian logout message, run Logout in Task.Factory.StartNew, and exit in the continuation. Since the process exits, I don't need to keep or cancel the dialog. The continuation runs even if Logout throws, so the app still closes, and the local file is already deleted before the call. To test this, check that the dialog appears, the UI stays responsive, and the process ends after Logout returns or fails.